The DX echo delay shown in textBox49 comes out wrong. The home one-way delay in textBox50 is entered in seconds, but the code adds it to a millisecond value as if it were milliseconds. That leaves the home leg almost out of the home-to-moon-to-DX total. The displayed total should account for the home delay correctly.

Right now, dxDelay takes dxResult[1], which is in milliseconds, and adds Convert.ToDouble(textBox50.Text) straight to it. The result is then divided by 1000 and shown in textBox49 to two decimals. The comment calls textBox50's value milliseconds. In practice the field holds seconds, which fits the way textBox49 is shown in seconds. So a home delay of about 1.2 s adds only about 1.2 ms, and the DX total comes out roughly half what it should be. Converting textBox50 to milliseconds by multiplying by 1000 before the addition keeps dxDelay in milliseconds throughout. That way the existing /1000 display and anything else using dxDelay stay consistent. The alternative of dividing dxResult[1] down would mean reworking those uses too.

A non-numeric textBox50 still throws, and the empty catch still leaves the DX fields unchanged. That path stays as it is. I'll update the comment to say the value is in seconds. A test should pin down that dxResult[1] plus a textBox50 of 1.25 s displays the sum in seconds in textBox49.